The doc comment on GetInstanceGobyPrefab is attached to the overload that takes a UnityEngine.Object and just forwards. The overload that takes a GameObject and does the instantiation has no summary. Readers and IntelliSense should show the explanation on the method that does the work.

PubMethod has two GetInstanceGobyPrefab overloads. The one taking UnityEngine.Object only casts with "prefab as GameObject" and delegates. The one taking GameObject calls GameObject.Instantiate and handles placement under the parent. The summary, which says it follows the same placement rule as GetInstanceGObyPath and that prefab must be non-null, currently sits above the thin forwarding overload. So tooltips for the overload that actually instantiates show nothing. The summary belongs on the GameObject overload, so I'm moving it there.

I could copy the summary onto both overloads. But the forwarding overload adds a subtlety: "as GameObject" turns a non-GameObject object into null, so the non-null requirement really applies after the cast. I'll leave that overload undocumented rather than restate the rule inaccurately. This touches documentation only, so behaviour is unchanged and there is nothing to test beyond checking that the XML doc now attaches to the GameObject overload.